The V5_4 setup converters point at message types and a COMMON alias that we cannot rely on. Each one needs to build against the message-layer reply types that actually exist. The device-info reply, the application list and the connect converters all have to compile and keep mapping to the same sequence models.

The device-info converter in the V5_4 Convert namespace aliases AppResExtGetDeviceInfo to the type under MessageSetup5_4Library.IF. It also imports a COMMON alias for SequenceCommonLibrary.V5_4.Common. The reply type that the device-info mapping reads from is now defined under MessageSetup5_2Library.IF.AppResExtGetDeviceInfoNS, so the alias has to resolve there. I keep the alias name unchanged so the converter body keeps referring to AppResExtGetDeviceInfo and needs no edits. The DeviceInfo alias on the sequence side stays as it is. The COMMON alias goes, which probably means nothing in this file uses it anymore. I still need to check the body for any COMMON-qualified reference that would break.

The same retargeting applies to the sibling converters: application list, connection-result report, execute connect, delete application, custom application setting and application details. I should confirm that every property the converters touch exists on the MessageSetup5_2Library types. A round-trip conversion test on a populated reply should show that fields such as FunctionVersion and Result still map.